When the current mu_B_ext matches none of the material presets, the material selector falls back to index 0 with the combo disabled, but the radio buttons keep whatever state they had before. So the dialog can show a preset choice that contradicts the actual value. The manual-entry option should be selected whenever no preset matches.

UpdateMaterialSelection first sets comboMaterial.SelectedIndex to 0 while the combo is disabled. That way comboMaterial_SelectedIndexChanged does not copy preset 0 into the text boxes. It then walks MuExtVals looking for a muB within 1e-8 of mu_B_ext. When the loop finds no match, the radios are never touched. If the preset radio was checked before, it stays checked next to a value that belongs to no preset. My plan is to check radioButtonEnterManually up front, right after resetting the index. This makes manual entry the default, and the match branch can override it. I prefer that to adding a "not found" flag after the loop.

I still need to check whether checking the radio fires a CheckedChanged handler that re-enables the combo or rewrites the text boxes. If it does, the ordering matters. The doc comment also has to describe the new behaviour. A test should pin down that a non-matching mu_B_ext leaves manual entry checked and the text boxes unchanged, and that a matching one still selects the preset.